When the timer queue is stopped and started again, the old worker thread can stay alive. If it is blocked waiting on the slots lock, nothing wakes it. Once it wakes, it keeps processing slots next to the new worker. After a restart, only the current worker thread should run. Any stale worker should notice promptly and exit.

Restart creates a fresh Thread running Run and assigns it to workerThread, because a finished Thread cannot be started again. The previous worker is probably still parked in Monitor.Wait(slots) inside WaitForSignal. It only leaves through the OperationCanceledException path when stopRequested is true, and the restart has probably cleared that flag. So the old thread either stays blocked or wakes up and carries on in the loop beside the new one. Both threads could then pull and fire the same slots.

I could add a per-thread generation counter, but workerThread already identifies the current worker. Each thread can compare it with Thread.CurrentThread. I am adding that check after both Wait overloads, and also at the top of the locked section in Run before the empty-queue loop. That covers a stale thread that is between iterations and never waits. Inside the restart block I also call Monitor.PulseAll(slots). Without it, a stale thread waiting with no timeout would not see the new owner until Enqueue or Stop calls PulseAll. A test should restart while the old worker is blocked and show that it exits. It should also check that each slot fires exactly once.